Candidate input feature classes are rejected by the field-map check when a field's name differs only in case from the mapped source field. They are also rejected when the map contains pairs with no source field at all. Such inputs should be accepted as valid data sources, because case differences and unmapped target fields are normal and should not block them.

When InputData is not already in DataSources, the code left-joins _fieldMap against the fields of inFClass on an anonymous key of source name and type. It then looks for any pair where t is null, meaning no match. The key compares names case-sensitively, so a field "NAME" never matches a map entry "Name". Map entries whose SourceField is null or empty also take part in the join. They only match a field with a null or empty name, which in practice never exists, so any map with a target-only entry rejects every candidate.

I'll filter _fieldMap to entries with a non-empty SourceField before joining. Then I'll compare lowercased names on both sides and keep the type comparison as it is. Filtering first also keeps ToLower from running on a null SourceField. fd.Name is probably never null, but that is worth a check. A test should pin down three things. A candidate whose names differ only in case is accepted. A map with an empty-source entry still accepts a matching candidate. A genuinely missing field or a wrong type is still rejected.